In the stock-control quantity check, the local flag that detects a fractional quantity is named `semFracao` ("without fraction"), which says the opposite of what it means. It should be renamed so the fractional-unit warning reads correctly and isn't misread during maintenance.

The check computes a boolean that is true when the quantity is positive and differs from `Math.Round(qtd)`. That means the quantity has decimal places. The variable is called `semFracao`, though, which reads as "has no fraction." The following `if` warns the user when that flag is true and the unit is one of UN, CX, PCT, FD, DZ or PC. So it reads like "warn when there is no fraction," which is backwards. Nothing is broken at runtime; only the name is inverted.

I'll rename it to `temFracao` so the name matches the expression. I'm deliberately not negating the expression, because that would change behaviour. The zero and negative cases and the unit list stay exactly as they are. Since the variable is local, no other code refers to it. A test isn't strictly needed. If one exists, it should confirm that 2.5 with UN still prompts `Dialogo.Confirmar` and that 2 with UN does not.